Nothing checks which levels the logger actually records once the app starts. We want a guarantee that, after startup, every configured logging rule accepts Info and Fatal and drops Debug, so a config change cannot quietly flood the logs or hide errors.

Startup is triggered by calling M.MO.A(), which is probably where NLog's configuration gets set up. The name is unclear, but the other tests in StartTests seem to use it as the entry point. What is missing is an assertion on the resulting log levels. I want a test that runs startup and then inspects NLog.LogManager.Configuration.LoggingRules directly, rather than capturing output. That keeps it independent of targets and of file or console side effects.

For each rule I check IsLoggingEnabledForLevel. Info must be on, Fatal must be on as the top of the range, and Debug must be off. That pins the minimum at Info. One edge case: if the configuration has no rules, the loop passes without checking anything, so whether the config guarantees at least one rule still needs a look. No production code has to change for this.